The command callbacks spread across several files each reach the license data in their own way. One uses a local lookup helper, others use differently named lookups on the client-context factory, and the verification step goes by different names (VerifyLicense, PrepareEngine, CheckMode, CheckManager). The culture and interpreter are fetched through unrelated helper classes. This makes the callbacks hard to read side by side, and easy to get wrong when a new command is added. Every callback should get its license, verify it, and read its culture and interpreter the same way, with no change in behaviour.

Right now the commands in this file get their license object through GetClientDataLicense(clientData) and check for null. Most of them then call license.VerifyLicense(ref result) and return Error if that fails, leaving the message in result. After that they ask CommandOps.GetVendorCultureInfo(license) for the culture that drives operand parsing. The assembly-lookup branch passes ClientData.GetInterpreter(license) to AppDomainOps.GetAssembly. None of this is wrong as such. The trouble is that the sibling callback files do the same three steps through GetClientData, GetData or GetLicenseManager, then PrepareEngine, CheckMode or CheckManager, then TooltipPresenter.GetCultureInfo. It is one concept under four names.

The cause is drift. Each group of callbacks grew its own accessors for the same LicenseIdentifier. So I want one lookup on ClientContextFactory that returns the LicenseIdentifier. I also want one static verification on LicenseIdentifier that takes the identifier and ref result. The culture and interpreter should become members of the identifier itself: a CultureInfo property and a GetInterpreter() method. The other option is to keep each file's helper and just rename it. That would leave GetClientDataLicense and the scattered culture helpers duplicating logic that belongs on the identifier, so I am moving the behaviour onto the type instead. Verification becomes static and takes the identifier as an argument, which matches the pattern the other callbacks already use.

There is one edge to keep intact. The last command here reads the culture without verifying first, and that ordering should stay exactly as it is. I am unifying names, not adding or removing steps. The null check on the license still comes before any verification or member access. That matters now that the culture is read as a property on the identifier instead of being passed to a static helper that might have tolerated null. The comments about a failed check leaving its own message in result should still be true. Whether the new Verify fills result the way VerifyLicense did still needs a look.

Around this file, every file that declares Callbacks has to become a part of one partial class. The ObjectId attribute should stay on a single part, since attributes on several parts would collide. I still need to check how this file declares its Callbacks class. ClientDataChecker.Update also becomes Check elsewhere. The old lookup and culture helpers probably lose their last callers and should be reviewed for removal.

Tests should pin down a few things for each of these commands. Null client data returns Error. A failed verification returns Error and keeps the message in result. Operands are parsed with the license's culture. The assembly-by-name branch resolves through the license's interpreter and reports a null assembly as an error. The command that skips verification should keep doing so, so that the refactor does not quietly change which commands check first.